Several tests repeat the same boilerplate. Each one runs the agent's local audit into an output folder: it builds a CommandLineAuditController, gives it an AuditorManager, and starts it with "-o:" plus switches. Each one also imports that folder into the model's store the way File > Import does. The copies drift and are noisy. Each test should state only its own switches and host, so the tests stay short and consistent.

Today each test that needs agent output builds a CommandLineAuditController and sets its AuditorManager from Agent.GetAuditorManagerSettings(). It then calls Start with a string array that begins with "-o:" plus the output path, followed by its own switches. The switches vary: -a, -h, sometimes -e or -fp/-fn. Most of these tests then cast model.HostAuditStore to IImportableData and call ImportData with the output folder and ImportableDataFiles[0]. I'll put both steps in two internal static helpers on ModelTests so the other test classes can call them.

The audit helper takes the output folder plus a params array of switches and prepends the "-o:" argument. That keeps the argument order the same as the existing arrays, with -o first, so nothing changes for the controller. I'm calling the Linq Enumerable methods by their full names so the file doesn't need a new using. The import helper only wraps the cast and the first importable data file; each caller still calls RefreshData itself. The ModelTests import test keeps its own inline importer for now, because it goes on to use that object. Callers elsewhere switch over as well, including the remote-files test with its "-fp:" concatenation and the one that passes "-e:.xml". Each test should still find its host in AllHosts afterward, which confirms the helpers forward the switches unchanged.